The Browse window lists the measurements in the measurement folder's index only once, when it is first built. Because the same window is kept and shown again later, it keeps showing stale rows: new measurements do not appear, and changing the measurement folder in Settings leaves it listing the old folder. Each time it is shown, and whenever the folder changes, it should list the current folder.

Today the BrowsePanel constructor builds a DataTable, opens index.sqlite under Settings.Default.MeasurementPath, fills the table from the measurements query and assigns it to Grid.DataSource. Nothing ever refills it. PanelManager probably keeps this one stand-alone window and hides and shows it rather than rebuilding it, so the grid freezes at whatever the folder held at construction. I'll move the query into an internal List method that takes the existing DataTable from Grid.DataSource, clears it, and fills it again. I keep the same table rather than assigning a new one so the grid's binding, and probably the FilterBox's filtering on it, stays attached. If OpenDB returns null, as for a folder without an index, the table simply ends up empty instead of keeping the previous folder's rows. The constructor sets the empty table and calls List once, and VisibleChanged calls List when the panel becomes visible.

The other trigger lives in the ProcessHandler method that runs when the measurement path setting changes. Next to the measurements panel refresh it calls GetStandAlonePanel<BrowsePanel>(StandAlonePanelEnum.Browse)?.List(). The null-conditional covers the case where Browse was never opened. A test should check that after the folder changes, the Browse grid shows the new folder's rows and none of the old ones.